Clearing the camera hook on the third-person controller, by assigning null to it, throws a null reference exception. Also, if neither a camera hook nor the main camera is available, the camera-follow update crashes. Both cases should be tolerated quietly so scenes without a camera keep running.

The CameraHook setter stores the new value in m_CameraHook and then immediately reads m_CameraHook.position and m_CameraHook.forward to compute lookAtOffset.y. Assigning null therefore dereferences a null Transform. I will guard that computation so it runs only when a hook is present. With a null hook, lookAtOffset keeps whatever value it had before. That seems acceptable, since a null hook falls back to m_Cam anyway.

In the camera update, hook is m_CameraHook, or m_Cam when the hook is null. If m_Cam is also null, probably because there is no main camera in the scene, every later use of hook fails. The simplest fix is to return early when hook is null, which skips the look-at step for that frame. I would rather not throw or log every frame there. Tests should check that setting CameraHook to null does not throw, and that the update does nothing when both the hook and m_Cam are null.